In the street stall sell-check window, tapping an item bar does nothing. The item selection is never handled, so the player cannot pick an item to check or sell. Tapping any bar in the list should select that item, as it does in the other stall windows.

Right now the click handler compares strPartsName against "StStallBuyItemBar" to recognise an item bar. The bars are built through m_ScrollBarPanel.CreateAndSetBar without the window passed as owner. The created bars are probably named after their slot, with a "ListTable" prefix, and their clicks are probably routed through the owner. If so, the exact-name check never matches, and ClickItemBar is never reached. I'll pass `this` into CreateAndSetBar so the bars report clicks back to this window. I'll also match the prefix "ListTable" rather than a fixed name, because each bar's name carries its position. The back button check stays ahead of the bar check, so it still wins. Any other part whose name starts with "ListTable" would now count as a bar, so that naming needs a look.

Separately, StreetStallManager hides m_SellItemCheckObj with SetActiveRecursively(false). That deactivates every child. ChangeSellCheckItem later toggles parts with SetActive and expects them to be on. Plain SetActive(false) on the root matches how the other windows are hidden. A test should tap a bar and check that ClickItemBar gets the right component. It should also reopen the window and confirm its parts show again.